The card-setup coroutine in MuliganCard is hard to read. The mulligan controller is held in a variable called `component`, and the slot loops go through single-use locals and loop variables named `gameObject` and `gameObject2`. `gameObject` also hides the MonoBehaviour's own `gameObject`, which invites mistakes. I want this block cleaned up so the names say what the values are and the two branches read the same way. Behaviour must not change: slot choice, the `GetCard` side strings and call order all stay as they are.

Right now the coroutine fetches the MuliganController from `GameUI.Instance.mulliganpannel` into `component`. For the local player it copies `component.playerMulliganCardParent` into a local, then loops over it. It parents the card to the first GameObject whose `transform.childCount <= 0` and then calls `GetCard(this, "player")`. The opponent branch calls `GetCard(this, "opponent")` first, then runs the same loop over `opponentMulliganCardParent`. The loop variable `gameObject` shadows the inherited `gameObject` property, so anyone editing that loop could easily pick up the slot when they meant the card, or the reverse.

This is a pure rename. I'll call the controller `controller` and the loop variable `slot` in both branches. I'll drop the two intermediate locals and iterate the controller fields directly. Reading a field once into a local and looping over it is the same as looping over the field expression, so the set of slots and the order they're visited don't change. I'm keeping the two loops separate rather than pulling them into a helper, because they sit on opposite sides of the `GetCard` call in each branch. Merging them could tempt someone to reorder that call, and I'm not changing order here.

The edge case in the existing comment still holds: if every slot already has a child, no `SetParent` happens and the card keeps its current parent. The "player"/"opponent" strings still pair with the matching slot list. Nothing outside this method uses these locals. A quick check should confirm that own cards land in the first empty player slot, opponent cards land in the first empty opponent slot, and a full list leaves the parent untouched.